The block-group list and the creative-menu code use generic local names like text, list, array and num. That makes loadGroups, toItemStackArray and OnSelected harder to read than they need to be. For example, you cannot tell at a glance that the string in loadGroups holds the file name being parsed, or which array holds the blocks. I want these locals renamed so each one says what it holds. Behaviour, log output and list contents must stay exactly as they are. This is a readability cleanup across several UI classes, so the same renaming applies to the sibling files.

In loadGroups a string named text is set to each FileInfo.Name before GroupBlock.FromXml runs. If parsing throws, the catch uses that string to report which file failed. The name text hides that purpose. After the try block, a List<string> called list is filled with the fixed entries "[All]", "[All Blocks]" and "[All Items]", followed by each group's name, and is then handed to SetContent. toItemStackArray builds an array called array, giving each entry a stack count of 99. In OnSelected, the fixed-entry branch sets selectedGroup to -1 and stores GetAllBlocks() in array, next to a well-named allItems.

Nothing is broken here. The need is purely about readability. I'll rename text to fileName, list to names, array to stacks in toItemStackArray, and array to allBlocks in OnSelected so it pairs with allItems. I'm keeping the list in OnSelected as list, because it is short-lived and its role is obvious from the AddRange next to it.

I'm only renaming. I'm not restructuring, because any other change would alter behaviour. For example, moving the try inside the loop would let later group files load after one fails, and the comment says one failing file stops all loading. That is a real behavioural question and doesn't belong in a rename pass. The log message text, the order of the three fixed entries, the stack count and the -1 marker all stay the same. fileName still starts as string.Empty, so if DataLoader.GetFiles throws before any file is read, the message reports an empty name just as it does now. Each renamed local is scoped to its method, so it can't clash with fields such as groups or selectedGroup.

The same treatment is going into the other UI classes, such as NGuiListCraftableItems, NGuiEdtItemFulltextSearch and NGuiDragAndDropItem, where num, num2, text and list become descriptive names. I need to make sure every use inside a method is renamed together so that each file still compiles. A test should confirm that loadGroups produces the three fixed entries followed by the group names in the same order, that a malformed group file logs its name, and that the fixed "all" selection still shows blocks followed by items.